NPCs test "is this character free of any emotion?" against a value that is not part of the emotion-state enum. As a result, their follow check, two other state handlers and the fallback out of the idle-for-emotion state do not treat a neutral NPC as neutral. NPCs should ignore follow and interaction triggers while an emotion plays and react normally once it ends. An NPC left in idle-for-emotion with no emotion should return to plain idle. The player character should judge "no emotion" by the same value.

`GetEmotionState()` returns an `E_EMOTION_STATE`, but the NPC class compares it with `CharacterState.Type.None`, a value from an unrelated type. It does this in four places: the early return in `CheckForFollow`, the same early return in two other handlers, and the check that moves an NPC from `E_CHARACTER_STATE.IDLE_FOR_EMOTION` back to `CharacterStateIdle`. Meanwhile `PlayerCharacter` compares against `E_EMOTION_STATE.NONE`. The two characters do not agree on what "no emotion" means, and the NPC comparison is between mismatched types.

I want one neutral value, `E_EMOTION_STATE.DEFAULT`, used in every one of these comparisons in both `NPC` and `PlayerCharacter`. I prefer this to keeping `NONE` on the player side and patching only the NPC side, because the two classes mirror each other. The same "stuck in idle-for-emotion" fallback appears in both, so they should read the same value. The enum declaration still needs a look to confirm that `DEFAULT` is the value the emotion system actually returns when nothing is playing. Any other callers that compare against `NONE` or `CharacterState.Type.None` need the same fix. While I am in the spawn-point call, I will drop the redundant `this.` on `characterSize`; it is the same field, so behaviour does not change.

The edge case that matters is the idle-for-emotion fallback. If the neutral comparison never matches, the NPC stays frozen in that state indefinitely. A test should cover three things: an NPC in the default emotion state reacts to a follow check; an NPC with an active emotion returns early from it; and an NPC in `IDLE_FOR_EMOTION` drops to idle on the next update once its emotion returns to default. The player's dialog-open refusal should also be pinned down.